Some of the default list-view profiles show the wrong columns. Where the list should show the set kV, the integration time, the effective duration and the total dose, it shows the measured kVp, the plain duration, the time trigger and the internal dose channel dose. Users who open a fresh profile therefore see values that do not fit that view and have to rebuild the columns by hand. The default profiles should show these four values in the same places, so the list is useful as shipped. Stored user profiles and the rest of the list should behave as before.

The list view builds its default display profiles in code. Each profile is a series of DisplayProfileItem entries with an ItemType from RapiDoseFoundation.Measurement.ItemTypes, and LineBreak entries split the rows. In one profile the entry after a line break is kVp, followed by Duration. In the profile that holds MammoFilterMaterial, the entry after it is Duration. In a third profile, near ME_RS2, TimeTrigger and InternalDoseChannelDose follow a line break. These are the wrong quantities for those slots. The right ones are now item types in the enum: MC_kVSet, MC_IntegrationTime, MC_Dur_Effective and MC_TotalDose. The fix is to point those profile entries at the new types and leave every other entry and its order alone. In the first profile, Duration after MC_kVSet stays. I change only the defaults. I don't remap kVp or Duration in general, because other profiles and the export options still use the existing types, and ListExportOptions gets its own change to MEAS_TIME_SEK.

I also change the row class MeasurementenListItem so its property is named index. VB itself ignores case, so nothing in the code behaves differently. Any binding path that refers to this property is probably case-sensitive, though, and I still need to check how the column for it is bound.

One risk needs a look. The new members sit in the middle of the ItemTypes enum, so every member after them gets a new number unless the values are set explicitly. If profiles are saved by number rather than by name, stored profiles would point at the wrong items. A test should build each default profile and check its ItemType sequence, including the unchanged neighbours and line breaks. It should also load a profile saved before the change and check that its items are the same.